Test setup only happens the first time `Play.Run` is called. That call points `BUSRACE_DATA` at a fresh temp folder and registers the scenes. A test that reads saved data or uses scenes through another `Play` helper before any `Run` can hit the real data folder or unregistered scenes. Setup should happen before any test code runs.

Right now `Play.Run` uses a static `started` flag. On the first call it sets `BUSRACE_DATA` to a unique folder under the temp path and calls `Scenes.Register()`. Anything that reaches saved data or scenes before that first `Run` sees the real environment. The check-and-set on `started` is also unsynchronized, so parallel tests could probably run setup twice. I could copy the guard into every helper, or use a static constructor. But a static constructor only fires when a member of `Play` is touched, and a test that goes to game code directly would still skip it. A `ModuleInitializer` runs once, when the test assembly's module is initialized, before any of its code, so it covers every path with no flag. `Start` has to be `static void`, internal or public, with no parameters for the attribute to accept it.

The setup moving earlier may change frame timing and initial audio state. The race tests probably need a look. The camera shake assertion likely needs one more frame. The truck beat check should compare the loudest bus beat far from the truck with the loudest near it, not a sum of named sources. A test should pin down that saved data lands in the temp folder even when no `Run` has happened yet.